The self-service partial online payment, where one part of an order is paid online and the rest stays unpaid, is not wired up. A customer paying only part of a phone self-service order needs the host to store the paid part and the unpaid remainder correctly.

The request model holds the paid and unpaid table statuses and pending order extends, typed by the bare names TableStatus and PendingOrderExtend. The new service method PartPayOnline works on the Domain's records, and its file aliases those names to PeltaLin.Domain.Objects explicitly. That suggests another type with the same name resolves first from the model's namespace, probably something in PeltaLin.HostExtension.Objects. If the model kept the bare names, the action could not hand its properties to the service without a conversion. The smallest fix is to fully qualify the four properties with PeltaLin.Domain.Objects. I prefer that to renaming the local types or adding using directives, because an alias would shadow the other meaning for everything in the file.

Around this I register the action under ActionCodes.SelfServicePartPayOnline and make it partial so it gets the callback-style IAction.Execute. The serialized shape should still be checked: whatever posts this request must deserialize into the Domain records' fields. A test should send a split order and confirm that both orders and the new table session are stored, that their UIDs come back in the returned DTO, and that the request is refused when the paid order no longer exists.